Several model classes fail to load when a small status or flag column comes back from the database as a `tinyint`. The reader returns that column as `byte`, and the constructors expect a 16-bit integer, so the read throws. This affects school info, school-category codes, the two data-state models, accounts and account databases. The models should load correctly whether those columns arrive as `smallint` or `tinyint`, and the values should stay the same. This matters because real schemas use `tinyint` for these flags. The test suite should cover the `byte` case for each affected model.

The reader-based constructors read the small flag columns with `reader.GetInt16(i)` and then cast to `sbyte`. This applies to `SFZDY`, `XXLBDMSFKXG`, `GXSXDM`, `SYQK` and `SYLDX` on the school model, `XXXZ` and `CFABLE` on the category model, `DWOption`, `State`, `DataValid` and `ZXXCFMode` on the state models, `Type` on the account and `Selected` on the account-db model. Typed getters on most data readers do not widen values, so a `tinyint` column that comes back as `System.Byte` makes `GetInt16` throw an invalid-cast error. That is the failure.

The fix is to read the value with `reader.GetValue(i)` and pass it through `Convert.ToInt16` before the existing `sbyte` cast. `Convert` accepts `byte`, `short` and other integral boxed types, so `smallint` columns keep working and `tinyint` ones start working. The other option is to check `GetFieldType(i)` and branch per type. That adds code at every case label, and there are many. Changing the column types to `sbyte` throughout does not fit either, because the providers return unsigned `byte` for `tinyint`. The cast to `sbyte` stays as it is, so values above 127 still wrap exactly as they do today. The flag values used here are small, so I'm not changing that behaviour now. A `DBNull` value still fails in `Convert.ToInt16`, but `GetInt16` fails on it too, so null handling is no worse than before. I should check the other model files for the same `GetInt16` pattern on `tinyint` columns.

For tests, each affected model test builds a table where the relevant columns are typed `byte`, reads it through the reader constructor, and asserts one value. The `UsingStatus` for the school model should come out as "撤销", which shows that `SYQK`, or whatever field drives it, converts correctly. The tests should also check that `CFABLE`, `DataValid` on both state models, `Type` and `Selected` equal 2. That proves the value survives the conversion and is not just parsed without throwing. The existing `Table`/`Read` helpers seem to accept a `name:type` column spec. I need to confirm that they support `byte` and that row 1 holds the data these assertions expect.

The tests should pin down that reading does not throw for `byte` columns and that the numeric value is kept. The existing `smallint` path is already covered by the current assertions, and those should keep passing unchanged.